Commands queued just as the command processor finishes draining its queue can sit unprocessed, because no new processing run starts for them. The pause between commands also blocks a thread by having the processing task wait on itself. Every queued command should be processed reliably, without blocking a thread.

When a command is added, the code starts a new processor task only if `_commandProcessorTask` is null or `IsCompleted`. There is a window where the loop has already found the queue empty but its task has not yet completed. A command added in that window sees a live task, so nothing is started, and the loop then exits. The command is stranded. My fix is to clear `_commandProcessorTask` at the moment the dequeue step finds nothing (`result == null`). The enqueue check then only needs to test for null. This works only if that step runs under the same lock as `AddFirst`, which is probably the case but needs a check. Checking `IsCompleted` more carefully cannot close the window.

The pause between commands calls `_commandProcessorTask.Wait(gapBetweenCommandsInMs)` from inside that same task. That just blocks a pool thread until the timeout, and the field may not even be assigned yet when the loop first gets there. `await Task.Delay` gives the same gap without holding a thread.

I still need to check what resets the field if the loop ends by an exception. Tests should cover three things. A command added while the last one finishes must be processed. Commands queued after the queue goes idle must start a new run. The gap between commands must still be honoured.